The FromBitStream parsers in the ISAM parts build their result in a local called sostdTag, a name that has nothing to do with the type being built and is confusing when reading or debugging. Rename these locals so the parsing code reads clearly, with no change in behaviour.

ISAMInstance.FromBitStream creates an ISAMInstance, fills ISAM_Idx, RevNum, VFR, VUT, ISAMID and FN_S from consecutive reads of 8, 8, 16, 16, 32 and 16 bits, and returns it. The object lives in a local named sostdTag. That name is unclear here and probably came along when a parser for another structure was copied. ISAMHeader.FromBitStream has the same local, so I am renaming it in both places: instance in ISAMInstance and header in ISAMHeader. Each name follows the type it holds.

This is a rename of a local and nothing more. The read order, the bit widths, the casts, the position skip in the header parser and the returned object all stay the same, so callers are unaffected. No test needs to change. Any existing tests that parse known byte streams should still pass unchanged, and that is the check I care about.